Several per-user pages in the home controller trust the numeric id in the address instead of the account that is signed in. Anyone, even without signing in, can open another user's followed-singers list by changing the id. A signed-in user can open another user's playlists, see their playlist choices on the song page, add playlists to their account, or record follows under any id. Playlist cover uploads keep the client's file name, so two users uploading "cover.png" overwrite each other, and any file type is accepted. Each user should see and change only their own data, and covers should never collide.

Today `Qtam(int id)` builds its query straight from the route id and never reads `Session["taikhoan"]`. `Baihat(int id)` only checks for `id == 0`; any other id loads that user's playlists into the page. The GET `Playlist` only checks that someone is signed in, not who. The POST `Playlist` checks nothing before inserting with the route id. The follow action does check for a session user, but then inserts the route `id` into `quantam`. The common cause is that the route id is treated as the identity, when the session user is the only identity the server actually knows.

The fix I want is the same in each action. Read `user` from the session and compare `user.idUser` with `id.ToString()`, since `idUser` is a string. Where the page has nothing to show to a stranger (`Qtam` and both `Playlist` actions), a mismatch or missing session redirects to Home/Index. I keep this consistent with the GET `Playlist`, which already sends anonymous visitors away. `Baihat` is different, because the full song list is public. On a mismatch it should fall through to the same branch as `id == 0`: all songs, no playlist options. For the follow insert I could also reject a mismatched id. Using `user.idUser` directly is simpler, though, and it makes the route id irrelevant. It still needs `Escape`, because it is formatted into SQL as a string.

For uploads, I stop using `file.FileName` as the stored name. A fresh `Guid` string plus the lowercased extension gives a unique name. That name must be used in three places: the saved path, the link written to `myplaylist`, and the `ftp.UploadAnh` call. Otherwise the database and the image host disagree. I check the extension against jpg, jpeg, png and gif before saving anything, and redirect back to `Playlist` if it fails. That check has to come before `file.SaveAs`, so a rejected file never touches `~/Image` and no row is inserted. The redirect goes to "Playlist" without an explicit id. That probably still resolves to the same user's page through the current route values, but I should confirm it.

Edge cases: an uppercase extension like ".PNG" is lowercased before the check, so it passes. A name with no extension gives an empty string and is rejected. The no-file branch of POST `Playlist` keeps its placeholder image and only gains the ownership check. The favourites lookup elsewhere also needs to handle a missing user, so an anonymous visit to the page renders empty instead of failing.

Tests should pin down several things. Following a singer through a foreign id still lands the follow on the signed-in account. An anonymous request to `Qtam` ends at the site root. An anonymous `Baihat` page for a user shows none of their playlist options. Another signed-in user is redirected away from someone's playlists. For uploads, an anonymous post adds nothing and a ".aspx" upload adds nothing. Two "cover.png" uploads from the owner produce exactly two rows with different image links, and the first link serves the uploaded bytes.